When a session ends with unsaved edits, an autosave copy of the configuration stays next to the saved file. Reopening that configuration should offer to restore the autosaved edits. If the user accepts, the reopened tree should reflect those edits and the leftover copy should be cleaned up. Otherwise unsaved work is silently lost or stale copies pile up. The open/close round-trip test should cover this.

The test currently adds a lamp, saves, closes with DialogResult.No, and reopens through the Open dialog by calling o.OpenSelected() synchronously inside the dialog callback. It checks that the function count and the lamp node survive. It never checks the autosave path, where a leftover ".tmp" beside Form1.fileCfgLoaded holds newer unsaved state. I capture the saved path before closing. I then build that leftover by loading the saved XML, changing the label attribute of the first element under /Configuration/UIConfiguration to "Lights", and writing it to saved + ".tmp".

Opening now probably brings up a modal prompt asking whether to recover the autosave, and the test needs it answered Yes. If OpenSelected runs synchronously inside the Open dialog's callback, that prompt would nest awkwardly and could block the helper that answers dialogs. So I defer it with o.BeginInvoke((MethodInvoker)o.OpenSelected), letting the Open dialog's handling finish first while Ui.PumpUntil keeps the message loop going. The existing wait on the tree and the enabled closeBtn still applies. The new assertions pin down two things: the first function node's text contains "Lights", so the autosave content was actually loaded; and the ".tmp" file no longer exists after recovery, while the existing checks keep the original function count and lamp child. Whether the prompt defaults to Yes still needs a look in the dialog-answering helper.